The job tests and the rule tests each work out, in their own way, the total of the percentage labels on the pan's pieces. The job test's copy fails with an exception if a piece has no percentage label. One shared, robust way to check that the labels add up to 100 is wanted.

Right now the job test loops over every SpriteMesh under "pan" and, for each one, calls transform.Find("percentage"). It parses that label's tk2dTextMesh text with the '%' trimmed and adds the numbers up. It does not check whether the label exists. So a piece without a percentage child would throw a null reference instead of simply not counting. RuleTests already has a private static percentages() that does the same sum but skips pieces whose Find returns null. Because it is private, JobTests cannot call it.

I'll move that helper into the Play base class as a protected static, with a short comment, and delete the private copy from RuleTests. Play then needs System.Linq for Where and Sum. The job test becomes a single assertion that percentages() equals 100. Its expectation stays 100, and the rule test that checks the labels add up to 100 should still pass unchanged.